The PDF printing code for the FendeLor connector controls is hard to read. Every drawing type and constant in the pin, screw, connector and shared connector classes and their interfaces is written as PdfCommon.XGraphics, PdfCommon.XRect, PdfCommon.XBrushes.Black and so on. The alias name also suggests a shared internal PDF module when it is just PdfSharp's drawing namespace. I want these files to refer to the PdfSharp drawing types by their plain names, consistently across all the affected files. The printed PDF output and the public method signatures must stay exactly the same.

Today each of these files imports PdfSharp.Drawing under the alias PdfCommon, so every use is qualified. In the shared connector class that includes the signatures of DrawPdfConnectorPanel, DrawPdfDescription and DrawPdfRemarks, plus every XFont, XRect, XBrushes and XStringFormats reference inside them. The result is long lines and calls that wrap, and the prefix adds no information. The alias is also misleading: "PdfCommon" reads like a project namespace, but it only points at the PdfSharp drawing API.

My approach is to replace the alias with a normal using of PdfSharp.Drawing and strip the prefix everywhere. The other options are worse. I could rename the alias to something shorter, but that keeps the indirection a reader has to decode. I could fully qualify every name, but that is even noisier. A plain import works here because every PdfSharp drawing type carries an X prefix: XGraphics, XRect, XPens, XColor, XGraphicsPath, XSolidBrush. They cannot collide with the System.Drawing names these files already import, such as Color, Graphics and Rectangle. ToXBrush, for example, can keep taking a System.Drawing Color and return an XSolidBrush with no ambiguity.

One file matters more than the rest. It also imports System.Windows.Forms, System.Drawing.Drawing2D, System.Drawing.Printing and Microsoft.VisualStudio.Shell. Before I rely on the plain import, I still need to check that none of those namespaces declares a type whose name matches one we use, such as XRect or XGraphicsPath. If one does, the compiler will report an ambiguity and I will qualify just that spot. The same check applies to any other file in the project that might gain the import.

The alias has to go from every file at once: the shared connector class, the pin class, the connector control, the XScrew class, and the IPdfConnector and pin interfaces. Mixing styles would defeat the purpose. Because the interfaces and their implementations name the same types, the signatures still match. DrawPdfConnectorPanel keeps its ref XRect parameter, and DrawPdfPinName keeps its int offset. No behaviour changes: the fonts, sizes, brushes, offsets and the fixed 100x400 panel layout all stay as they are. I should also search the rest of the project for any leftover PdfCommon references so nothing is left qualified.

Since this is purely a change of name resolution, the main check is that everything compiles cleanly with no new ambiguity errors. Beyond that, a useful regression test would render a connector with a known designator, connector name, board name, remarks and pins. It should confirm that the produced PDF page draws the same elements before and after. In particular, the description lines above and below the panel, the remarks anchored to the bottom of the rect, and the pin labels aligned left or right by the sign of the offset must all stay where they are.